The log window's code is hard to read. The list of log entries currently visible in the grid is held in a field called `lis`. In the sample/report context-menu handler, the entry's stored data sits in a local called `o`. Neither name says what it holds. There is also a stray double semicolon where the output file stream is opened. Please tidy these so the next person reading the filtering, sorting and save/print code can follow it. Behaviour must not change: the same rows, the same numbering and the same saved and printed output.

The form keeps all log entries in `items`. `ShowItems` copies the ones whose style is enabled in `vStyles` into a second list, `lis`. It then sizes `gvLog` to that count and fills each row, putting the LogItem in the row's Tag. `gvLog_Sorted` walks the same list's count to renumber the row headers. Those headers run from the count down to 1 in display order. The field's name, `lis`, says nothing about its role: it is the filtered subset that is actually on screen. So I'm renaming it `shownItems`. Every reader of the field has to follow: `ShowItems`, the sorted handler, and the doc comment and inline comment that mention it by name.

In the context-menu handler for sample and report, the selected row's LogItem `tag` is read into a local `o`. The comment already says this holds the stored bytes of the sample or report. Both branches use it only as `byte[]`: one writes it through a BinaryWriter, the other wraps it in a MemoryStream. Calling it `bytes` makes that plain at the point of use. I'm keeping it typed as `object` with the existing `as byte[]` casts. Changing the type or adding a check would be a behaviour change, and this is meant to be a pure rename.

The `FileStream` line ends with an empty statement after the semicolon. Dropping it is harmless and removes a distraction.

I'm not touching `items`, `vStyles`, or the row-filling logic beyond the renamed references. The filter condition, the reset of the sort glyph and the header numbering formulas stay exactly as they are. The rename is only safe if nothing else in the project refers to `lis`. The field has no access modifier, so it is private. Still, other code in the same class, for example export or refresh code, probably needs a look so the build doesn't break. A partial class with a designer file is a candidate too.

For checking, there is no logic change to test directly. What should hold is that the project compiles. Toggling entry types should show the same rows, numbered 1 upward. After a column sort, the headers should count down from the number of shown rows. Saving a sample should produce a file byte-identical to the stored data, and printing a report should behave as before.